When the car enters any trigger that isn't a checkpoint while the checkpoint count sits at a gate or finish value, the gate-reveal or finish logic runs again. Gates keep moving and the finish can re-fire. These should happen once, only when the matching checkpoint is passed.

In OnTriggerEnter, the checkpoint counter cp only goes up inside the tag check for "cp". The tests on cp == 5, cp == 10 and cp == 11 sit outside that check, so they run on every trigger entry. Once cp is 5, hitting a wall or any other collider shifts cp2 by another step of Vector3.down * -100. At 10 the same happens to last. At 11 the finish block runs again, which recomputes fintime from Time.timeSinceLevelLoad - 3 and probably redoes the rest of the finish work. The cpnts2, cpnts3 and cpnts5 scripts have the same flaw and need the same fix.

I could put these tests inside the existing tag block. Adding cc.tag == "cp" to each condition is the smaller edit, it reads clearly, and it keeps the gates tied to the checkpoint that was just counted. Tests should drive to each gate and check that it appears there and not before. Then they should send a non-checkpoint trigger and check that the gate, and after the finish the final panel, stay in view.